On a knee mill where Z is a manual axis, a program that rapids with G00 and names Z gets flagged twice at STOP level: once correctly as a manual-axis move, and again as a missing feed. A rapid needs no feed word, so the zero-feed stop is wrong and buries the real problem. The check should report only the manual-axis stop for such a program, and the zero-feed rule should keep firing for feed moves that lack a feed.

The zero-feed rule takes every entry in s.Cuts that is outside a subprogram and whose Feed is null or 0. When a rapid lands in Cuts, which probably happens when it moves an axis the machine treats as manual, it has no F word and trips the rule, even though G00 never takes a feed. I want the narrowest fix: leave the Motion value "G00" out of the zero-feed filter and update the comment to say rapids need no feed. I would rather not change how Cuts is built, because other rules probably depend on it, manual-axis-move likely among them. I still need to check which other motion codes can reach Cuts, but G01/G02/G03 and the canned cycles should keep their F requirement.

For the test, NewMachine needs a way to mark axes as manual. I am adding a params string[] parameter that feeds MachineSetup.ManualAxes and leaving the existing calls as they are. The program is a mill job that rapids with Z0.1 and then cuts G01 with F10. The assertion checks that the STOP-level findings are exactly manual-axis-move and nothing else, so it fails if zero-feed comes back for the rapid.